On the field page, tapping a venue saves it as the current field and switches the logo before the confirmation dialog appears. If the user presses Cancel, the venue they declined stays in effect anyway. A declined venue should leave the previous choice untouched. Only a confirmed one should be kept.

Right now ItemTappedCmd writes Preferences "FieldID" and calls CheckField(field.GroupID) first. Only then does it build the message and await DisplayAlert. The existing comment admits that cancelling undoes neither step, so a Cancel leaves the new GroupID stored and the logo changed, with navigation the only thing skipped. I could save the old value and restore it on Cancel. Moving both calls inside the confirm branch, just before NavigateAsync("MainPage"), is simpler and never touches state that has to be undone. The message only depends on field.GroupID and field's own data, so it doesn't need the saved preference. The personal-use "0" entry follows the same path.

A test should sign in, queue a Cancel answer, tap one venue and wait for the dialog to close. It should then assert that FieldID is still empty. After that, confirming another venue should still reach MainPage and store that venue's GroupID.